Three problems in the knowledge-tree and file-listing code need fixing. Adding the first child node under a parent that has no children yet can fail, because the "next order number" check misreads an empty result. When two sibling nodes share a name, the id returned after adding a node can belong to the older node instead of the one just created. File sizes in the document list are truncated to whole kilobytes, so a 1,536-byte file shows as "1.00KB". Creating a node should always work, return the new node's id, and sizes should keep their fractional part.

When a node is added to tblzstx, the code asks for max(orderNum)+1 as Num, scoped to the parent in one path and over the whole table in the other. It guards the result with `ds.Tables[0].Rows[0]["Num"] != ""`, but that cell is an object, so this is a reference comparison against a string literal and not a value check. If the parent has no children yet, max yields a database null. That value is not null and not the same reference as "", so the guard passes and the `(int)` cast is then attempted on a null value, which probably throws. Calling ToString() on the cell fixes this, since a database null turns into an empty string and the default order is kept. I apply the same fix in both places that use this pattern.

After the insert, the new id is fetched with `select id ... where parentid=... and zsName=...`. Nothing stops two siblings from having the same name, so ExecuteScalar may return whichever matching row comes first, which can be the older node. Selecting max(id) with the same filter returns the most recently inserted row, assuming ids increase with each insert, which they probably do as an autonumber. I keep the `_ob != null` check. Right after the insert a matching row exists, so the aggregate should not come back empty there.

In the file listing, `fil.Length / 1024` is integer division on a long, so the fraction is lost before Convert.ToDouble runs. That makes the "0.00" format useless, and the MB value also inherits the truncated kilobyte count. Converting the length to double first and then dividing keeps the precision. The threshold test `fil.Length / 1024 < 1024` stays as integer division. That is acceptable for choosing between KB and MB, and the wording of the displayed unit does not change.

Tests should cover adding the first child under an empty parent without an exception, with the default order used. They should cover adding a second sibling with a duplicate name and getting back the new row's id. They should also check that a 1,536-byte file shows as "1.50KB" and that a file a little over 1 MB shows a non-integer MB value.